After a project is closed, version updates for processor systems added later stop working. The shared cancellation used on project close stays in the cancelled state. Every later update task then starts already cancelled and never runs. Version updates should run normally for systems added after a close, and a close should still cancel whatever is running.

Right now `cancellationToken` is a readonly field created once with the view model, and every version-update task started through `StartTask` shares its token. Cancelling it on project close stops all running updates, which is what we want. The trouble is that a `CancellationTokenSource` cannot be reset. After that first cancel, every `UpdateIPLVersionForProcessorSystemsAsync` started when a processor system is added gets a token that is already cancelled, so it probably ends at once.

The simplest fix is to make the field writable. Just before `StartTask` is called, if `IsCancellationRequested` is true, I swap in a new source. I prefer this to creating a source per task, because one cancel on close should still reach every task started since the last cancel. Replacing the source at cancel time instead would mean changing the close path as well.

The replaced source is never disposed. That probably deserves a look alongside OnDispose, which only disposes the current one. I also need to confirm this field is only touched on the UI thread, so the check-and-replace cannot race.

A test should close a project, add a processor system, and check that its update runs to completion. It should also check that a second close still cancels that update.